Editing an existing house rent plan and switching it to a different property in the edit form doesn't stick. The plan keeps pointing at the property it was first created for, even though the form shows the new one. Other fields from the form do get saved. Users expect the property chosen in the rent plan edit form to become the plan's property when they save, so that rent is recorded against the right house. A regression test should cover moving a plan from one property to another.

In the save path of the rent plan edit form, the code copies the form's values into `_planInfoEdit` before saving through `PlanSys`. It sets the name from `txtName`, the remark, and the amount from `ctxtMoney`. It deliberately leaves `AccMainId` alone, and a comment says it is not rewritten. So the property chosen in `cbxAccHouse` only matters when a plan is created. On an edit, the plan stays tied to its original house while the form shows another one.

The fix is to assign `cbxAccHouse.SelectedAcc.Id` to `_planInfoEdit.AccMainId` with the other fields, and to change the comment to match. I'm assuming the combo always has a selection when save runs. That's probably checked earlier in the save handler, but I should confirm it so a missing selection can't throw here. I also need to check whether anything keyed off the plan, such as generated details or other records tied to the old house, expects `AccMainId` to stay fixed once the plan exists.

The test creates two house accounts and a salary card, then adds a monthly `HouseRent` plan on the first house with the card as the other account. It opens `FrmAddHouseRent` on that plan, selects the second house in `cbxAccHouse`, reselects the card in `cbxAccIn`, and clicks `btnSave`. After reloading with `GetOne`, it checks that `AccMainId` is the second house. It also checks that the name is now "房产B出租计划", the name built for the new property. That second check only holds if the form rebuilds `txtName` from the selected house, which I still need to confirm.